Under Mono, printing straight from the print dialog can misbehave after the print preview has been used. The preview leaves its own controller on the document, so the pages may not reach the printer properly. Printing from the dialog should send pages to the printer just as the preview's Print button already does.

When the user confirms the print dialog, the current path assigns PrintDocument1 to PrintDialog1, optionally copies the chosen printer name into PrintDocument1.PrinterSettings when UseNewPrinterNameSetting is set, and calls PrintDocument1.Print(). PreviewPrint already knows that Mono's preview leaves its own print controller on the document, and it sets a fresh StandardPrintController before printing. The dialog path does not do this. So if the preview ran earlier, Print() probably still goes through the preview's controller, and the pages never reach the printer.

I'll give the document a new StandardPrintController right before Print() in the dialog branch, after the printer name is set. That matches what PreviewPrint does. I'll set it every time rather than check the current controller type, since that is simpler and harmless when no preview ran. I'll also update the comment above PreviewPrint so it says both places reset the controller. A test should preview, then print through the dialog, and check that output reaches the chosen printer and not the preview.